The dedicated server starts before its configuration has arrived from the API, so it can run with the wrong settings (the tick rate, for one) and register with the master server twice. Separately, players who keep pinging still get timed out. Both should behave correctly.

Right now `Start` calls `LoadConfigurationFromAPI` and then calls `StartServer` straight away. The config request is asynchronous, so the server is set up from whatever values it holds before the response arrives. When `LoadConfigFromAPI` finishes, it also starts `RegisterWithMasterServer` itself. `StartServer` registers with the master server too, so a single boot probably registers twice. My fix is to stop calling `StartServer` from `Start` and call it at the end of `LoadConfigFromAPI`, in place of the extra registration coroutine. That way the server starts exactly once, with the loaded config. I still need to check that the failure paths of `LoadConfigFromAPI` also reach that final call, or a failed config load could leave the server never started. A test should check that the tick count over a couple of seconds matches the configured rate, and that "Successfully registered with master server" is logged exactly once.

The ping handler answers PONG but never refreshes the player's `lastSeen`. As a result, a client that only pings gets dropped by the timeout check. I will update `lastSeen` with `Time.realtimeSinceStartup`, but only when `connectedPlayers` contains the sender, so that pings from unknown ids are skipped rather than looked up in the dictionary. A test should age a player's `lastSeen`, have a ping processed after that, and assert the player stays connected. It should then show that without pings the player still times out.